In the rate-me pop-up, the coroutine that fades the shadow material's alpha in and out is named as if it animates scale. This is misleading when reading or maintaining the pop animation. It should carry a name that says it eases alpha, with no change in behaviour.

AnimatePop works out a target alpha: 1.0 when popping up and 0.0 when dismissing. It hands StartPopAnimationTask a coroutine built from the current "_Alpha" of shadowMaterial, that target, a 0.35 second duration and an easeIn flag that is the inverse of isPopUp. The coroutine is called EaseScaleTo, but its parameters are startAlpha and endAlpha, and it is fed alpha values. The name says scale while the coroutine eases alpha. A later reader could easily think the pop also scales something, or could reach for this method when they actually need a scale animation.

The fix is a plain rename to EaseAlphaTo. The signature, the timing and the easing logic stay as they are. The one call site is in AnimatePop, and I update it to match. No other file changes, and the method is private, so there should be no outside callers. Behaviour is identical, so what a check should confirm is that the shadow still fades to 1.0 and back to 0.0 over the same duration.